The canvas page can show an app as its grid-and-form control, or, in form mode, as the app's form alone. It cannot show a single item read-only. Users who follow a link to an item want to see its values, child rows and compare lists without being dropped into an editable form. They should be able to choose Edit from there. The page should accept a view mode that loads the item's app (the canvas app or a child app) in a read-only view and keeps showing it across postbacks.

Right now Canvas decides between two files. If the query string has mode=form and Session["childAppName"] is set, it looks the surface up by name and loads {app}_form.ascx. In every other case it looks the surface up by recId and loads {app}.ascx. On the first load the parcel's SurfaceApp recId takes the place of surfaceId. There is no path to a read-only file, and view mode has nothing that sets childAppName for it.

I'll add mode=="view" as a second flavour of form mode. On the first load, when a parcel exists with a SurfaceApp, I store parcel.SurfaceApp.name in Session["childAppName"]. The app named in the parcel, whether canvas or child, is then what gets resolved, and postbacks keep it because the parcel may be gone or changed by then. Reusing the name lookup that form mode already does is simpler than a separate recId path. It also means the child case works the same way it does for forms. The file becomes {app}_view.ascx in view mode. If that file is missing, BuildSurfaceAppTemplate is called, which the surface handler now extends to write the view file as well.

One edge case is the modal startup script. It opens the form modal, which is right for form mode but wrong for a read-only view, so I limit it to mode=="form". The validation script registration stays unchanged. Tests should confirm that mode=view on first load picks the parcel's app and loads _view.ascx, that a postback still loads the same app from the session, and that no modal script is emitted in view mode. They should also confirm that view mode without a parcel or a stored name falls back to the ordinary {app}.ascx path.